The benchmark sampler code has picked up noise that makes it harder to read. It spells out full namespace paths where short type names would do, casts a value where the compiler can already work out the type, and repeats on one line what the comment just above it already says. Tidy this so it reads cleanly, with no change in behaviour.

The sampler keeps its history in a field declared with the fully qualified `System.Collections.Generic.List<Sample>`. I want the plain `List<Sample>`, which needs `System.Collections.Generic` in scope in this file; I still need to check whether it is already imported. The `PerfPct` assignment casts `totalPerfPct` to `(double?)` inside the inner conditional. That cast only mattered before target-typed conditionals existed. With it gone, the nested conditionals have no natural type and take `double?` from `s.PerfPct`. This relies on the project's C# version supporting target-typed conditionals (C# 9 or later), so I should confirm the language version before dropping the cast.

The trim line `recent.RemoveRange(0, 100)` has a trailing comment about ten minutes that repeats the comment above it, so I drop the trailing one. The `> 600` limit and the 100-sample trim stay as they are. The same cleanup, using `Math` in place of `System.Math`, is being done alongside in other files. There is no logic change, so a successful build plus the existing sampler behaviour is enough. If I add a test, it should confirm that `PerfPct` is still null when `busy` is 5 or less and `totalPerfPct` is 0 or less.